Two bugs in the controller. First, the index action builds its View inside the lambda given to ExecuteCommand and then throws it away, so the page result never reaches the caller. Second, the payment collection load dereferences the model before checking it for null. A null model from the service should end in the intended ApplicationException, not a NullReferenceException.

In the index action, the lambda passed to ExecuteCommand creates View(viewName, model) but assigns it to a discard. The action returns whatever ExecuteCommand returns, so the rendered view probably never reaches the caller from this lambda. The fix is to return the View from the lambda. I still need to check that ExecuteCommand has an overload taking a delegate that returns a result, and that it passes that result back. If it only takes an action, the returning lambda would either fail to compile or bind to an overload I don't intend.

In the payment collection path, GetPageModelForPostBack can return null, and the code explicitly checks for that and throws ApplicationException. The assignment model.hdnChangeUS = model.changeAmount runs before that check, though, so a null model dies earlier with a NullReferenceException. Moving the assignment into the non-null branch, ahead of AlignPaymentCollectionModelValues, keeps the current ordering for valid models. Tests should cover a null model from the service producing ApplicationException, and a valid model still getting hdnChangeUS copied from changeAmount.